The drag and placement code across the dressing, ingredient, plate, drink and side-order mover scripts is cluttered with no-op arithmetic and repeated computations. Examples are adding a zero vector to the drag position and recomputing a distance that is already stored. Please tidy it so it reads clearly, with gameplay behaving exactly as it does now.

In DressingMover_1, the serving-dish search computes newFoundDistance from the dish to the object. The condition then calls Vector3.Distance again on the same two positions for the "within 1f" check. The result is identical, so I can compare newFoundDistance against 1f instead. That keeps the semantics and drops a redundant calculation per dish. I'm keeping the `>=` comparison against tempDistance and the 1f bound exactly as they are.

The other pattern is in followInputPosition. The pointer's world point has its z pinned to -0.5, and then `new Vector3(0, 0, 0)` is added before assigning transform.position. That addition changes nothing. Assigning _Pos directly is clearer than keeping a placeholder offset, which suggests an adjustment that doesn't exist. The same line appears in nearly every mover and handler, so I'll apply the cleanup uniformly, including the parenthesised variants. Related trivialities elsewhere, such as rebuilding initialPosition component-wise or splitting on `"("[0]`, get the same treatment. Nothing should change at runtime. A play-through of dragging and dropping a dressing onto the nearest dish within range is enough to confirm.